There is no way to start the update wizard from the main window's menus, so users cannot fetch newer modem and PRL definitions. When the wizard does run, the paths it gets for the definition files and the PRL folder come out with a doubled backslash after the program folder. A "Check for Updates..." menu command is wanted that opens the wizard and points it at the right files under the program folder.

The constructor builds pathEXE by cutting Application.ExecutablePath at its last backslash and adding a backslash back, and the comment there promises that pathEXE always ends with a separator. The method that creates FormUpdateWizard ignores that promise: it adds @"\XSL\prldef.xml", @"\prl" and @"\XSL\modemdef.xml", so every path gets two backslashes after the program folder. Windows usually accepts such paths, but the wizard's own components use and log them, and the new UpdateManager writes "Replaced " plus the path, so the doubled separator would show up there. The clean fix is to drop the leading backslash at the call sites. I don't want to change what pathEXE contains, because other code probably appends file names to it directly, wirelessace.htm for one. While I'm here I'll compute pathEXE with Path.GetDirectoryName plus Path.DirectorySeparatorChar. That gives the same result on Windows and reads more clearly than the hand-written Substring.

To make the wizard reachable, I'll insert a new MenuItem at index 1 of menuItem8 in the constructor, right after InitializeComponent, and wire it to menuItemCheckUpdates_Click. That is the handler that builds the wizard. I can't tell from its name what menuItem8 is, so I need to confirm it is the menu where this command belongs and that index 1 is a valid position at that point. A test should check that the paths passed to UpdatePRL and UpdateXML are the program folder plus XSL\prldef.xml, prl and XSL\modemdef.xml, each with exactly one separator.